The pivot table takes its menu icons, cell icons and dialog image lists from two image lists, `ImageList` and `TreeImageList`. The icons should come from one 16-pixel set instead, so that every icon in the control matches and there is a single list to maintain.

Right now the Find menu item gets `ImageList.Images(8)` and the level-properties menu item gets `ImageList.Images(18)`. The cell-note menus, the smart-display icons, and the lists handed to the hierarchy designer, function form and calculated-set forms also read `ImageList`. The tree icons 97, 98 and 84 in the row drill-down read `TreeImageList`. I'll point all of these at `ImageList16` and keep the same indexes. That means `ImageList16` has to hold each of those images at its old position, including 98, since one comment already says picking icons by position breaks if the list is reordered or too short.

I'm not adding a name-based lookup. It would be a bigger change to the many callers that use indexes today. I should also check whether anything else still reads the old list names before I remove them. A test should open the popup menus and draw the drill-down rows, then confirm each icon resolves without an index error and looks the way it did before.